In this file, the tuning constants for the school lesson's slow-motion timing are being borrowed as plain numbers in unrelated visuals: the calm-mode glow width, a ribbon wave rate, ripple size and the echo dove's scale. Meanwhile, real shared quantities are written as bare literals: the sim step length, the glide zone bit, the ribbon and ripple counts, and the party slot count. Retuning the lesson would quietly change unrelated visuals, and changing a real count would miss spots. I want each number tied to what it actually means, with no visible behaviour change.

Today the calm visuals scale `calmGlow` by `halfW * SlowHold`, and they use `SlowIn` as the middle ribbon's wave value, as the end size of the ripple growth and as the lead echo dove's scale. These names belong to the school lesson's rate ramp, where `t < SlowIn` and `t - SlowIn - SlowHold` drive the slowdown. The visuals only use them because the numbers happen to match. That match is probably 0.9 and 2.6, which also fits the 3.5 hold boundary next to them. If anyone retunes the lesson, the glow, the ripples and the echo dove all change with it. So I put the literals back in these visual spots, 2.6f and 0.9f, and keep the lesson constants for the lesson alone. Before I do, I need to confirm that these really are the current values of `SlowHold` and `SlowIn`, or the change is no longer visually neutral.

The other half is the reverse problem. Several bare numbers are real shared quantities. The look-ahead `fore` divides by 0.004166…, which is one sim step. I switch it to `Flight.Step`, the same value other files use for the 240-per-second conversion, and the step must equal exactly 1/240 so `fore` truncates to the same integer. The glide check `& 4` appears in three places: arming the ribbon colour, sampling dots, and tracking `inGlide` for the reward. I name it `Flight.ZoneGlide` so the three checks cannot drift apart.

For the counts, the ribbon loop runs over three bands, the ripple ring wraps `rippleNext` modulo 4 and its draw loop goes to 4, and the party menu lists 4 slots. `PartyStartRow` also adds 4. I replace these with `CalmRibbons`, `CalmRipples` and `Party.MaxPlayers`. I chose named constants over taking the length of an array because the ribbon data lives in local arrays (`bandHs`, `bandYs`, `speeds`, `waves`, `tints`) that all have to stay exactly three long. A single constant states that intent. Still, `CalmRibbons` must stay 3 unless those arrays grow too, or the loop reads past their end. For ripples, I need to check where `calmRippleR`, `rippleAge` and `rippleRel` are allocated and size them with the same constant. Otherwise the modulo and the loop could disagree with the array length.

I also fold the `drift` local into `dy`. It was assigned once and copied straight across, so it added nothing, and the comment on gravity swapping the side of the two extra echo doves still describes the expression.

Some things need care. `PartyStartRow` has to stay 6 when `MaxPlayers` is 4, and its doc comment ("rows 2 to 5", "four slots") is only right at that value. The `Party.Slots[i]` indexing is guarded by `i < Party.Count`, so the menu loop bound changes nothing there. The dot-sampling order in the glide ribbon, where the zone is checked before the `PathY` bounds check, stays as it is. I am not touching that logic in this cleanup.

A test should pin down that nothing moves. `fore` should give the same step count for a few `halfW` and speed pairs. Glide detection and the clean-glide reward should fire on the same steps. `rippleNext` should cycle through four slots. The party menu should have the same rows with START at index 6. The calm glow scale and ripple end size should match the old numbers. Ideally another test changes the lesson constants and checks that the calm visuals do not change.